The status-bar operation labels are still named `StatusOp` and `StatusOpW`, which are cryptic and do not match the clearer naming used elsewhere. The page code should refer to them by descriptive names so the progress area is easier to read and maintain.

`UpdateStatusFit` sizes and clips two overlaid text elements inside `ProgressHost`. They are probably the operation label drawn normally and a copy drawn over the progress fill. The method subtracts an operation reserve of 374 + 32 from the host's actual width and enforces a floor of 60. It builds a frozen `RectangleGeometry` clip whose height is at least 26, then gives both labels that width and clip. The names `StatusOp` and `StatusOpW` don't say any of this. I'm renaming them in XAML to `OperationText` and `OperationTextOnFill`. This fits the wider cleanup that is also swapping hardcoded values such as the game executable name for `Brand` constants.

Since the fields are generated from XAML `x:Name`, the markup and every code-behind reference have to change together. `UpdateProgressTextClip` and any handlers that set the label text still need a look. The null guard, width math and clip logic stay exactly as they are. The check is a build with no leftover references, and labels that still clip correctly when the window is resized.